In fever, drawing stage characters can hang forever. This happens when every weighted candidate has already been picked, for example on a second draw over the same five candidates. The draw should end with whatever it got, so the game never freezes during character selection.

AreaChara.SetSelectStageCharacters keeps calling lottery in a loop while j < num. A name that is already queued does not advance j. Outside fever the draw count caps the loop. In fever with five or more candidates, though, the break needs lotteryCount >= 20 and also j > 0. On a second call over the same candidates, every weighted name is already in charaNames, so j never rises and the loop spins forever. I want to keep the "needs one success" rule and widen the break: after 20 draws it should also stop when every entry in charaDict has a weight of 0 or is already taken.

Dropping the j > 0 requirement outright would be the wrong fix. It would let fever draws end empty even when a fresh candidate is still drawable. The test should run two fever draws of the first five characters on a background task and use a timeout. It should assert that the task finishes and that the second draw adds nothing, so drawn still holds 5.